A game-side class named SceneController now sits in the Game namespace next to the framework's Norveren.SceneController. The invite-friends statistic component imports both namespaces, so its unqualified SceneController references are ambiguous and the project stops compiling. The component should build again and behave as before. When no invite is possible, or the social login fails, it must still show its error dialogs.

Today the component reaches the main scene in two places. One is the "no opportunity to invite friends" branch and the other is the failed social login handler. Both call SceneController.GetInstance(), cast the result to MainSceneController and call ShowError, then hook on_click_close_dialog to their own close handlers. The file has both `using Norveren;` and `using Game;`. Once Game gets its own SceneController, the bare name resolves to two types and the compiler rejects it. I could add a `SceneController = Norveren.SceneController` alias. But code nearby will refer to Game.SceneController for event constants, and an alias would hide which one is meant. With only two call sites, writing Norveren.SceneController.GetInstance() in full is clearer. DailyTasksComponent needs the same treatment in its OnStart.

While I'm in the imports, I'll drop Norveren.Cloud.Shop, Norveren.Locale and fastJSON. They look unused here, and keeping Shop imported invites further name clashes. Other files are moving to a Product alias for the same reason. I still need to confirm that nothing in the unseen parts of the file relies on those namespaces. A test should pin down that the project compiles, that both error paths still show their dialogs, and that closing each dialog still reaches its handler.